When an equip slot is reused for a different item and fully refreshed, the icon and the potential indicator keep the sprite from the item the slot showed first. The icon and potential art should always match the equip currently in the slot after a full refresh. Otherwise recycled slots show the wrong equipment picture and the wrong upgrade-capability hint.

On a full refresh (abFlushImg), the slot adds a SpriteLoader to the icon only when one is missing, and sets atlasPath and spriteName only inside that branch. The potential block does the same: it is guarded by a check that no SpriteLoader exists yet, and inside that guard it adds one. So the first item a slot displays fixes both loaders for good. A later refresh with a different item finds the loaders already present and skips them, and the stale sprite names stay.

The fix is to fetch the existing loader, add one only if none is there, and then always assign the atlas and sprite from the current Field and from GetEquipCapableAtlas. For the potential block, the capability lookup now runs on every full refresh instead of once. The comment says a loader that no PanelLoader has applied yet is reused. I am inferring that writing new paths before the loader is processed takes effect, and I still need to check how SpriteLoader and PanelLoader treat an already-applied loader. A test should refresh one slot with two different equips and check that the icon and potential loaders carry the second equip's atlas and sprite, with only one loader component on each object.